When the RP(c2) calculation hits an element that has no connections, the error message box opens with no owner window. It can end up behind Revit or disconnected from it. The message should be owned by the Revit main window, like the other messages in the add-in.

Right now, when the connection lookup for a reuse-potential element throws, the catch block selects the element in Revit. It then calls MessageHelper.ShowError with a null Window before rethrowing. With a null owner the dialog has no parent. In Revit it can open behind the main window or lose modality, so the user may never see why the RP(c2) calculation stopped. Other code, such as the send-to-RBIM command, already passes revitModelData.RevitWindowHandle to MessageHelper. This helper holds a revitModelData field, so I can pass the same handle here instead of building a WPF Window.

Once the cast to Window is gone, nothing else in this file seems to use System.Windows, so that using can go. I should confirm the file still compiles without it. The select-then-rethrow behaviour stays as it is. The only thing that changes is the owner. A test should check that this path still selects the element, shows the error with the "Element has no connections!" text and the element ID, and rethrows. Checking which owner a dialog gets probably needs the message helper to be faked.